The back-key input manager is still written against the old Zalvenia namespace, its init interface and the old upper-case names for game phases and dialog types. The surrounding code has moved to the Corgi namespace and the renamed enums, so this class no longer fits or builds. It needs to follow the new naming while the back key behaves exactly as before: going home from the lobby screens, offering to give up in combat, and asking to confirm quitting.

Right now InputEventManager lives in the Zalvenia namespace, imports Zalvenia.UI and implements IZalveniaInit with an explicit Destroy. Its back-key switch on GamePhaseManager.Instance.GamePhase uses DUNGEON_LIST, LOBBY_MAIN, LOBBY_VILLAGE and INGAME_QUEST to call OnClickHomeButton, does nothing for INSTANCE_RANK, and uses COMBAT to call OnPopupGiveupDialog. The quit prompt uses DialogType.OK_CANCEL. Other files now declare namespace Corgi.UI, use Corgi-prefixed types and PascalCase enum members, so these old references no longer match. This is a rename only. I move the class to Corgi, import Corgi.UI, implement ICorgiInit, and map the phases to Dungeon, MainMenu, Village and Combat, and the dialog type to OKCancel. I am not adding aliases or compatibility shims, because the old names would remain in use alongside the new ones.

INGAME_QUEST and INSTANCE_RANK keep their current spelling here. I still need to check that EGamePhase really declares them under those names, since other members moved to PascalCase. I also need to confirm that MainMenu and Village are the intended matches for LOBBY_MAIN and LOBBY_VILLAGE, and that Dungeon is the match for DUNGEON_LIST. A mistake there would build fine but send the back key down the wrong branch. A test should cover each phase. Dungeon, MainMenu, Village and INGAME_QUEST go home. INSTANCE_RANK does nothing. Combat opens the give-up dialog. The quit prompt appears with OK and Cancel and sets m_isOpenedGameQuit.